Depending on which view model builds the list, recipients of test plan notifications get different kinds: NotifyOnBoth/NotifyOnConsole here, TO/CC or To/NoMail elsewhere. Subscribed and unsubscribed users should be classified the same way everywhere, so downstream handling stays consistent.

Right now this loop reads each model's EMAIL_SUBSCRIPTION and, when it equals "Y", adds a Notification of kind NotifyOnBoth, otherwise NotifyOnConsole. Sibling view models make the same yes/no decision but pick other enum members (TO/CC in one, To/NoMail in another). So one fact, whether a user subscribed, takes three different shapes depending on the screen. The fix is to have every site use the same pair, SubscriptionType for "Y" and NotificationType for the rest. I keep the branching untouched and only swap the argument. Remapping later would hide the mismatch rather than remove it.

The comparison is an exact, case-sensitive match on "Y", so "y", "N", empty and null all still fall to the else branch. I'm not changing that here. I need to confirm the Notification.NotificationType enum actually defines both members. The member sharing the enum's own name is odd and worth a look to see that it compiles cleanly. Anything that switches on NotifyOnBoth or NotifyOnConsole, TO/CC or To/NoMail probably needs updating too. A test should pin "Y" to SubscriptionType, and "N" and null to NotificationType.